The header checkbox cell used on the new-sheets and new-pieces grids exposes its state through a property spelled `ChecHeaderState`, missing a "k". The typo makes the property harder to find and read, and it spreads into every form that drives the header. Please rename it to the correctly spelled `CheckHeaderState` and update all callers. The header must behave exactly as before. While in that code, also give the boolean in the new-pieces checkbox mouse-down handling a name that says what it holds, since `valorPopup` says nothing about its meaning.

The header cell keeps its state in an auto-property, `ChecHeaderState`, which starts as `CheckType.Checked` in the constructor. `OnMouseClick` uses it to flip between Checked and Unchecked, and any other state, Indeterminate included, goes to Unchecked. The paint routine maps it to a `CheckBoxState`, and Indeterminate is drawn as an unchecked box with a "◼" symbol. The name is simply misspelled. It is public, so the typo shows up wherever the forms set the header to CheckedDisabled, Indeterminate, Checked or Unchecked.

I'm doing a plain rename and not adding a correctly named alias beside the old one. Both properties would have to share one backing value, and that would leave two ways to reach the same state. The callers all belong to this project, so updating them together is simple. The property stays an auto-property with a public getter and setter, and its initial value, click logic and paint mapping are untouched. I'm also leaving alone the quirk where the cell only repaints on click when `OnCheckBoxHeaderClick` has a handler. That is separate from this task.

The forms that touch the header also need updating. In the new-sheets form, the empty-grid checks set CheckedDisabled, and the selection-sync code sets Indeterminate, Checked or Unchecked. The new-pieces form has the same spots. In the new-pieces mouse-down handler, `valorPopup` holds the checkbox's `EditedFormattedValue`, which is read before the grid toggles the box. It is therefore the old checked state, and the model gets its negation. I'll call it `wasChecked` so that negation reads correctly. I should search the whole solution for any other `ChecHeaderState` use, for example in designer files, before building.

No behaviour changes, so the main check is that the build succeeds with no remaining reference to the old name. A test worth having would pin down that a new cell starts Checked. It would also check that one click moves Checked or Indeterminate to Unchecked and moves Unchecked to Checked, and that the event argument carries the new state's integer value. These tests would pass before and after the rename.